This control gets into an inconsistent state when it switches between showing a cabinet and showing a single value. After a single value is set, giving it a cabinet again leaves the checkbox hidden. The old cabinet also keeps notifying the control after it has been replaced. Each paint of a picked factory creates a font that is never released. Switching back and forth should behave cleanly in both directions, without leftover subscriptions or leaked resources.

The Cabinet setter already unhooks myCabinet_PropertyChanged from the previous cabinet, assigns m_Cabinet, and raises ValueModified. The single-value setter does something else. It writes the field straight to null, so ValueModified fires only once, and hides _CheckBox. Because it nulls the field without detaching, the handler stays on the old cabinet, and later changes to that cabinet still reach this control. In the other direction, the Cabinet setter never shows the checkbox again, so it stays hidden after a single value has been set. I'll detach in the single-value setter before nulling, and set _CheckBox.Visible = true in the Cabinet setter. Going through the Cabinet property from the single-value setter would fire ValueModified twice, which the comment there deliberately avoids.

The paint routine creates a new Arial Font each time it draws a picked factory and never disposes it. Wrapping it in a using block fixes that leak.

A test should do three things. First, set a cabinet, then a single value, then a cabinet again, and check that the checkbox is visible. Second, check that a property change on the first cabinet no longer reaches the control. Third, check that ValueModified fires once per setter call.